For a program that has exclusion settings, the description box lists the features it is excluded from. Today that list comes out backwards. It names the features the program still takes part in and leaves out the ones it is actually excluded from. The only case that reads correctly is the one where the program is excluded from everything and a single line replaces the list. Users read this box to see what PowerDesk will leave alone for an application, so the list has to name exactly the excluded features.

When app.mExcludeAll is not set, the description code walks through the per-feature flags on app.Features: mSnapToBorder, mRollUpWindow, mSaveRestoreWndPos, mOpenAppOnDisplay, mCenterPopup, mMaxView, mPreventMnuSpanning and mPreventToolTipSpanning. It appends a bulleted line for each flag that is false. The comment above the block says the same thing: a false flag means excluded. In this exclusion list, though, a true flag is what marks a feature as excluded for the program, so every one of these tests is reversed and the box describes the complement of the real settings.

I could flip how the flags are stored, or add a helper that inverts them. Either would touch other code that reads these flags and probably already treats true as excluded. The smaller and more local fix is to drop the negation in each of the eight tests and correct the comment to say the feature is listed when its flag is true. The mExcludeAll branch stays as it is, with its single mDescriptionExcludeAll line. The SelectionBullet setup and the "\n"-terminated appends stay as they are too.

There are two edge cases. If no flag is true and mExcludeAll is false, the feature list is empty, which is correct for a program excluded from nothing. If every flag is true but mExcludeAll is not set, all eight lines appear. It still needs a look whether any other view reads these flags with the same inverted meaning. A test should pin this down: set one flag true and the rest false, then check that the box holds only that feature's description string, and check that mExcludeAll still yields only the exclude-all line.